The user management screen misbehaves in three ways. When it is opened for a pharmacy, it can also behave as if it had an assisted living center, which probably exposes center-only options such as user restrictions. If saving a user's roles fails, the error only goes to the trace, so the user believes the save worked. If restriction is switched on while By Cart is selected, the stored code is "P" but the readable info describes carts. Each case should behave correctly and consistently.

The constructor casts the incoming object to both AssistedLivingCenter and Pharmacy and keeps both results. That only makes sense if a Pharmacy can also pass the AssistedLivingCenter cast, probably through inheritance. In that case a pharmacy ends up with Alc set, and checks like `pnlRestriction.Visible = Alc != null && ...` treat it as a center. I'll test for Pharmacy first and set only that field, falling back to the `as AssistedLivingCenter` cast otherwise. A test should check that a pharmacy leaves Alc null and a plain center leaves Pharmacy null.

In the save path, the `_userRoleList.IsDirty` block catches every exception and only writes it to Trace, so a failed role save is silent. I'll keep the trace line and rethrow, so the error reaches the user through whatever handles save errors further out. I still need to check how that outer handling reports the error and whether the earlier user save is already committed when the rethrow happens. The comment above the block changes to match.

The restriction checkbox handler reads `optRestrictByCart.Checked` into forCarts before resetting `optRestrictByPatient`. Turning restriction on always means By Resident and code "P", yet the readable info is still built from the old cart state. I'll read `optRestrictByCart.Checked` after the reset so the data matches the code. The other user control has the same pattern and needs the same fix. A test should select By Cart, switch restriction on, and expect "P" with resident data.